Toggling the scan-print panel from the menu does not persist the way it should. The choice is saved under a key and values that the next start apparently does not read. The panel's visibility should survive restarts, consistent with how other options are stored.

Today toolopenscanprint_Click opens the exe configuration and reads the "scanprint" appSetting. If that is "1" it writes "0", saves and hides groupBoxScan. Otherwise it writes "1", saves and shows the panel. The related options here, such as the print type, printer and default print number, are being moved to the keys the application reads back (DynamicPrinting, printername, DefaultPrintNumber), and at least DynamicPrinting takes 是/否 values. So this toggle probably has to write EnableScanPrint with "是"/"否" too. I still need to check which key the startup code actually reads for the panel, because one place still reads "scanprint".

The fix is to switch both the read and the two writes to EnableScanPrint, and compare against "是". Anything other than "是" falls to the else branch, as before, so the panel then becomes visible. Indexing a missing key still throws, so the shipped config must contain EnableScanPrint. A test should click the toggle twice. After each click it should check that the saved value flips between 否 and 是, and that groupBoxScan.Visible follows. It should restore the config file afterwards.